When no default outdoor unit fits the configured system, the main window falls back to the first VRF outdoor unit for the document's region and cycle. That fallback lookup should get the region and cycle as plain strings, so a usable unit is still picked.

Now, if the default-system lookup returns Nothing, the code calls GetFirstFixedOutdootUnit again. It passes _activeDocument.Properties.SecondRegion and _activeDocument.Properties.Cycle straight through, with empty system and model strings, the age number, and ProductEnum.VRF. Elsewhere the cycle constants are moving from GlobalModule.Cycle to CycleKeys, which suggests the cycle and region values are no longer simply strings. So I want the VRF fallback to convert both values with CStr, which makes the string arguments explicit instead of leaving the conversion or the overload choice to the compiler.

I am keeping the change to this one fallback call. The earlier call that uses _root.AppConfig.DefaultSystem passes the same properties without conversion. I still need to check whether it compiles and behaves the same, and whether a region or cycle that is Nothing turns into an empty string that the lookup handles sensibly. A test should open a document whose region has no unit for the default system and confirm that a VRF unit matching the region and cycle comes back.